The UIButtonsTap script has confusing names that make it harder to read and maintain. The helper that shows the interstitial ad is called callADD, which says nothing about what it does. The star-animation coroutine takes a parameter spelled N0_of_stars, with a zero in place of the letter O. One UpgradeMachines assignment also carries a stray @ prefix. I want these renamed to clear, correctly spelled names with no change in behaviour, to match the naming and typo cleanup going on across the project's other scripts.

Right now, when LevelFailActive runs and the game isn't paused, it calls callADD. That private method just calls ConsoliAds.Instance.ShowInterstitial(2). The starsScaleAnim coroutine does the same thing after its loop. That loop scales one star child of levelDonePopup per iteration, up to N0_of_stars. The name callADD reads like an arithmetic "add" rather than an ad. The parameter name uses a zero where the letter O belongs, so it is easy to mistype and hard to search for. Also, in the machine-upgrade branch, the line setting UpgradeMachines[1].transform.localPosition to (-230, 4, 0) starts with @. In C# that is only a verbatim-identifier marker, so it compiles to the same thing, but it looks like a mistake.

The fix is a plain rename. callADD becomes ShowInterstitialAd at its declaration and at both call sites, the one in LevelFailActive and the one at the end of starsScaleAnim. N0_of_stars becomes NoOfStars in the signature and in the loop bound. I'll drop the @. The method is private, so nothing outside this class should reference it. The coroutine's callers pass the argument by position, so renaming the parameter doesn't touch them. I'll still search the project for any string-based or reflection-based reference to callADD, such as an Invoke or SendMessage, or a UI event wired by name, before assuming the rename is safe.

The same kind of cleanup is going into other scripts too, for example SpinachItem, isRunning, DifferenceTime, height in ScaleHeightToScreenHeight, and mixItems in GameplayManageScript. So this belongs with a project-wide readability pass, not a behaviour change. A check should confirm that failing a level still shows interstitial placement 2, that finishing a level still animates the same number of stars before showing the ad, and that UpgradeMachines[1] still lands at (-230, 4, 0).